The multi-record barcode preview form renders each record's barcode from the record alone. Some barcodes need one extra piece of text that the record does not carry. For a Benutzer, that is the barcode text. Today there is no way to hand that value to the form, so user barcodes cannot be previewed or printed correctly through it. The form should accept an optional extra value and use it for every record: in the initial preview, when paging through records, and when printing. Existing callers that pass only a printer name and a list of records must keep working unchanged.

frmBarcodePreviewMulti has a public constructor that takes a printer name and a list of objects and chains to a shared constructor taking only the printer name. That shared constructor sets up the printer, the page handler and the language. The public constructor then rejects a null or empty list and builds the first preview with GetBarcode(pObject). GetBarcode is also called in two other places with only the object: when the record changes and the image is rebuilt, and in the print path. In each place the result is checked for LabelWidth and LabelHeight to set the paper size.

The gap is that GetBarcode gets nothing beyond the record. A Benutzer barcode needs its barcode text from outside, so that value has to reach every GetBarcode call. I'll store it in a field, _optParameter, rather than threading it through arguments, because the page handler and the record-switching code run long after construction. I'm assuming there is, or will be, a GetBarcode overload taking the object plus an optional string. That needs checking elsewhere, including that passing null matches the current behaviour for non-user barcodes.

For the constructors, I'll move the body of the public two-argument constructor into a new protected three-argument one that also sets _optParameter. The public one then just delegates with null. Making the new one protected rather than public suggests a subclass for Benutzer passes the text in, which keeps the public surface the same. The field has to be assigned before the first preview is built, so it is set at the top of the moved body, ahead of the null and empty checks and the first GetBarcode call. The validation and the throw on a null list stay exactly as they are.

Tests should check several things. The two-argument constructor still throws on a null list. A value passed through the protected constructor shows up in the first preview, after switching records, and in the printed page. With null, every path produces the same barcode as it does today.